Every role control carries its own copy of the add-button text, the "display variable properties" switch and the variable-and-statistic order, each with slightly different wording and handling. Forms that mix several kinds of role control have to set these settings one way per control, and a fix in one copy is easily missed in the others. These settings should behave the same on every role control and be set the same way everywhere. The existing role list must keep its current behaviour: when properties are displayed and an order is set, it lists the role's variables in the order of their pairs.

This role control currently declares AddButtonText (over the text of _add), the DisplayVariableProperties flag with its field _displayVariableProperties, and a designer-hidden Order property over an OrderGroup field _order whose setter calls ShowProperty. ShowProperty reads those fields. When the flag is on and an order exists, it walks VarStatCount pairs through GetVarStatAt and adds role.Variables[variable] for each pair whose variable the role holds. The comment there says the pairs are shown as "variable (statistic)". That is misleading: the items added are the variables themselves, so I will reword it to say the variables come in the order of their pairs.

I plan to take these three properties and their fields out of this class and have it inherit them from the shared ancestor of the role controls, which changes in another file. In that shared place, the order is probably held in a more general type than OrderGroup. So ShowProperty keeps using _displayVariableProperties and _order but casts _order with "as OrderGroup" into a local and tests that local for null. I prefer this to keeping an OrderGroup-typed field here that shadows the inherited one, because two fields could fall out of step. The cast also handles an order of another kind: it comes out null, and the list takes the path that does not rely on pairs. _showRoleIcon, _standAlone and _allowSameVariable and their properties stay in this class.

Other work follows from this. The old Order setter refreshed the list itself. The inherited property still needs a look to make sure setting an order still leads to ShowProperty here, perhaps through an override or an event. The designer attributes on Order must come along so the form designer does not start serializing it, and the inherited AddButtonText must still reach this control's add button. Tests should check four things: AddButtonText still round-trips to the button text; with the flag on and an OrderGroup set, the list holds the role's variables in pair order and skips pairs whose variable the role lacks; with the flag off, or with an order that is not an OrderGroup, the pair loop is not used; and setting Order after the role is bound still refreshes the list.